Upgrading attributes costs too much. The attribute upgrade screen asks for 1400 coins before the first defense upgrade, and after reaching level 2 it says 3000 more are needed for level 3. Players stall early. Upgrades should be cheaper, so that progression feels reachable without heavy grinding.

Today the menu tests pin the upgrade costs. The "Upgrade/NeedCoins" label on the defense upgrade screen reads "1400", and after a successful upgrade to level 2 the "Upgrade/ND" message reads "升到3级还需3000金币". The costs probably come from a data table or formula elsewhere in the project, which I still need to look at. I want to lower the prices there, not patch the display strings. If I change only the labels, what is shown and what is charged would stop matching.

With the new values the first defense upgrade shows 480 and the level-3 message says 1020 coins. The tests should assert both exact strings. That way the first-step price and the next-level price are each fixed, and the formula cannot drift at either point. Other tests that count coins may also need updating. In the play tests, for example, the balance after watching the video on the QOver screen changes to 10130, and an extra restart round is added there too. I should check whether any other assertions rely on the old economy numbers.